Customer factor tables can only hold a position number, a text and one factor per row. The currency and the CHF and EUR conversion factors can only be set for a table as a whole, so a customer whose positions are priced in different currencies cannot be represented. Each row should be able to carry its own currency and CHF/EUR factors, overriding the table's values where they are set and falling back to them where they are not. Files saved before this must still load unchanged, with no per-row overrides.

Right now the Kundenfaktoren table defines three columns in InitClass: POSNO, TTP (capped at 40 characters) and F as a double. InitVars rebinds those same columns by name. On disk each row becomes a KFER record, and loading walks kfe.recs and calls AddKundenfaktorenRow(POSNO, TTP, F) for each record. Saving goes the other way, copying POSNO, TTP and F from each row into a new KFER. Nothing in a row can say which currency it is in or what its CHF and EUR factors are, so the only place those can live is at table level.

I'll add three optional per-row values: a currency string and two doubles for the CHF and EUR factors. They are defined in InitClass, rebound in InitVars and exposed through column accessors like the existing ones. Because the values are optional overrides, the row properties should be nullable, with a string that can be null and two double? properties. DBNull in the column maps to null in the property and back. This is the important choice. A factor of 0 is a legitimate value and must stay distinct from "not set, use the table's factor", so I don't want the default-value behaviour a plain double property would give.

I could widen AddKundenfaktorenRow to take the three extra arguments, but that would touch every existing caller for values that are usually absent. AddKundenfaktorenRow already returns the row, so it is simpler to keep that call as it is and set the three properties on the returned row. The setters accept null and write DBNull, so records without overrides need no special case.

Persistence is the part most likely to break. KFER is what gets written to files, so it needs three matching fields. Older files don't contain them, and a strict deserializer would reject those files. Marking the new fields [OptionalField] should let old files load with the fields left at null, assuming the formatter in use honours that attribute, which is probably the case. I need to check that System.Runtime.Serialization is imported in this file. The fields have to be nullable too: a plain double would come back as 0 from an old file and silently turn into an override of zero. Saving copies the three properties into the record in the same place POSNO, TTP and F are copied. I am leaving the currency column without a MaxLength, because I don't yet know a fixed format to enforce.

The table-level currency and factors, and the code that computes prices from these rows, are outside this file. That consuming code still needs a look so it actually prefers a row's value when it is non-null and falls back to the table's otherwise. Without that, the new values are stored but have no effect. It is also worth checking whether anything enumerates the table's columns by position or binds them into a grid, since three extra columns will now appear there.

Tests should cover several cases. A round trip with all three values set should preserve them exactly, including a factor of 0. A round trip with them unset should give null, not 0 or an empty string. A file written with the previous KFER layout should still deserialize, with all three properties null. At the row level, assigning null should store DBNull, and reading a DBNull cell should give null without a cast exception.